The interop structs in JobDataMarshaller use field names that say nothing about what they hold. A layer's line style sits in Version and its colour in Revision. A point code's layer sits in Description and its category in Path. Line-style fields are called Line1 through Line7, and the polyline line code is stored in Path. This makes the FXL-to-job synchronisation code hard to read and easy to get wrong, for example by pairing the wrong field in a comparison. I want the fields named after the data they carry, with the marshalled layout and runtime behaviour left unchanged.

The synchronisation code in this file copies FXL definitions into job records and compares the two to decide whether an update is needed. It does this through several JobDataMarshaller structs. RecordBuffer holds layer definitions, TableBuffer holds line styles, NameBuffer holds the polyline extended header, LocatorFileEntry holds point code properties and ExtendedFileEntry holds line code properties. Every one of these uses placeholder-style names. For example, tableConfig.Version receives layerDef.sLineStyleName, properties.Size receives dwColor, and lineProperties.Weight receives dLineStyleScale. Readers have to keep the mapping in their heads.

The mapping does exist implicitly, and it is consistent across assignment and comparison sites. In the point case, IsValid is the include-in-surface flag, Size is the colour, Path is the category and Description is the layer. In the line case, Title is the name, Location the category, Comment the layer, Label the field line style and Tag the line style name. Hidden is the breakline flag, Flagged is reverse direction and Length is the colour. For TableBuffer, Line1 to Line7 are name, description, unit reference, unit length, pattern type, colour XML and pattern XML, in that order. I derive each new name directly from the FXL field it is paired with: Category, Layer, IncludeInSurface, Color, FieldLineStyle, LineStyleName, LineStyleScale, IsBreakline, ReverseDirection, ColorXml, PatternXml, and LineCode for NameBuffer.

I rename the fields in place rather than adding wrapper properties or an adapter layer. These are sequential-layout P/Invoke structs, and a pure rename changes neither field order nor types, so the native layout stays identical. A wrapper would leave the misleading names in the struct and add indirection for no gain. The field order in the declarations must not change at all. Only the identifiers change, and the MarshalAs attributes stay attached to the same fields.

One comparison deserves care. In the TableBuffer IsJobDataSame, Line7 is compared before Line6, against sPatternXML and sColorXML respectively. After the rename I keep the same pairing: PatternXml against sPatternXML and ColorXml against sColorXML. I check that ColorXml stays the sixth field and PatternXml the seventh, so nothing swaps silently. The same applies to Length, which ends up as Color even though ExtendedFileEntry also had Weight. Weight is the double and becomes LineStyleScale. I also rename the Mode, State, Priority, Source, Sequence and Channel fields of JobFileInfo to DistanceUnits, AngleUnits, StationFormat, GridCoordinate, AzimuthFormat and CoordinateOrder. The native DataSetPointProperties fields used when filling LocatorFileEntry follow suit. The call sites in the other job-data code need updating too. The enum type names such as PriorityLevel and SourceKind probably still read oddly, but I leave them for now to keep this change bounded.

Everything else has to move with the rename, because any missed use is a compile error rather than a silent bug. I still need to search the project for remaining references to the old names, including any reflection or string-based lookups, which the compiler would not catch.

A test should pin down behaviour, not names. Setting line and point properties from an FxlCodeProperty and reading them back should round-trip every field. IsJobDataSame should return true for a freshly synchronised definition and false when any single field differs, especially the colour and pattern XML of line styles. Marshal.SizeOf and field offsets of each renamed struct should also match their previous values, which confirms the layout is untouched.